The automation code is hard to read and search because of misspelled and cryptic names. Examples are validation methods spelled "Treminal", a local called valveNUm, throwaway names like re1, fironPortal and pulseHe in the validation helpers, and a field with a stray "wr" suffix in the digital output class. We want these names spelled correctly and made descriptive across the project, and redundant noise like needless casts cleaned up. Behaviour must stay exactly the same.

In this file the action methods pass their work to the validation object. The terminal checks call valid.validateInTreminal and valid.validateInTreminalFree, and the valve indication check keeps the valve number in valveNUm before it calls valid.indicationsCheck. stallProgram also casts the int timeout to double before TimeSpan.FromSeconds, and the compiler does that conversion implicitly anyway. None of this is wrong at runtime, but the typos spread to every caller, and grepping for "Terminal" misses them. I'm renaming the two validation methods to validateInTerminal and validateInTerminalFree, renaming the local to valveNum, and dropping the cast. Leaving old-spelling aliases is an option, but it would keep the confusion alive. Because these are ordinary C# methods, the compiler will flag every call site I miss.

The declarations live in the validation class, so the renames there have to happen together with this file. I'm also tidying names in the same sweep. In the threshold checks re1 becomes pattern, and in checkEqualField fironPortal and firstIron become portalValue and terminalValue. pulseHe becomes pulseRatio, the Excel comparison's conversions become excelToPulse and excelToPulsePerHour, and those locals are reused instead of repeating the Math.Round expressions. PortalController.versionDownloadVerPOrtal becomes versionDownloadVerPortal, and the DigitalOut fields lose their typos. Any string-based lookups of these methods, such as reflection or config keys, probably still need a check. Tests should only confirm that the build succeeds and that the terminal validation, indication check and stall delay behave as before.